The tax business object no longer builds against the renamed shared framework. The base business-object class, the context attribute, the system and app-mode definitions, the SQL helper and the nested string-parameter enum on the params object all now carry the MELRETIX naming. The stock and documents business objects already use these names, but the taxes class still refers to the old PSF-prefixed ones. It needs to compile against the renamed framework and keep its current behaviour: the same rates, names and default code, both in the no-mode case and against a database.

Today `PSFBO_Taxes_Base` is marked with the `PSFContext` attribute and inherits `PSFBusinessObjectBase`. Each public method checks `ContextUtilities.Session.AppMode` against `PSFNetSystem.AppModes.APPMODE_NONE`.

In that no-mode case it returns built-in answers:
- The VAT list is built in memory as a `DataSet`, using the invariant culture.
- A blank tax code becomes "S", and "S" maps to `CurrentStandardVAT`.
- Any code other than "Z" or "E" is named "Standard".
- `DefaultCode` returns "S" after `CompleteTransaction(True)`.

Otherwise the methods open a `PsfSqlHelper` on the active database and query `[D_KEYLISTKEY]` with `NoTableLocks` set. `DefaultCode` reads `PSFBO_Params_Base.PSFStringParams.PK_DEFAULT_TAXCODE`, and a blank value falls back to "S".

The problem is purely one of names. The shared layer has moved to MELRETIX naming, and the other business objects already use it:
- the stock object uses `MELRETIXContext`, `MELRETIXBusinessObjectBase`, `MELRETIXNetSystem` and `MelretixSqlHelper`;
- the documents code reads `PSFBO_Params_Base.MELRETIXNumericParams` and `PSFBO_Params_Base.MELRETIXStringParams`.

The taxes class still points at the old identifiers, so it falls out of step with the rest of the framework. I want it to reference the same types the other objects now use.

I could bridge the gap with import aliases, or by keeping thin PSF-named shims around the new types, and leave this file alone. That would leave two spellings for the same thing and hide which layer the class really depends on. The sibling files were switched directly, so I do the same here for consistency.

The rename covers five spots:
- the class attribute;
- the base class;
- every `AppModes.APPMODE_NONE` comparison: in the VAT-list method, the rate lookup, the name lookup and `DefaultCode`;
- every `Using` block that constructs the SQL helper;
- the nested enum on `PSFBO_Params_Base` for the default tax code key.

Member names stay exactly as they are (`APPMODE_NONE`, `PK_DEFAULT_TAXCODE`). So do the class name `PSFBO_Taxes_Base`, the interface `IPSFBO_Taxes_Base` and `PSFBO_Params_Base` itself; the documents code still addresses `PSFBO_Params_Base` by that name. The `Imports PSFDataAccess.SqlBuilders` line also stays.

Behaviour must not move:
- The blank-to-"S" normalisation, the "Z"/"E"/Standard naming and the invariant-culture handling of decimal rates all sit outside the renamed references.
- The query shape against `[D_KEYLISTKEY]` should be untouched.
- The no-mode branch in `DefaultCode` still calls `CompleteTransaction(True)` before returning.

One thing I still need to confirm is that the renamed helper keeps `NoTableLocks`, `AddStatement` and `AddTable` with the same signatures. The stock object calls these same members on `MelretixSqlHelper`, so it probably does. I also need to check that the new base class still supplies `CompleteTransaction` and the `AutoComplete` transaction plumbing this class relies on.

Beyond this file, I should check the remaining imports at its top for any old system or base-object namespace. The documents file swapped `PSFNetSystem` and `NorriLia.PSFBusinessObjectBase` imports, and this file may hold similar ones that need the same treatment. Any other business object that still uses the old names will need the same sweep.

Tests should pin the behaviour rather than the names:
- With the app mode set to none, `DefaultCode` returns "S".
- A blank or "S" code yields `CurrentStandardVAT`.
- "Z" and "E" get their own names, and an unknown code is named "Standard".
- The in-memory VAT set has its three rows with culture-independent rates.
- With a database mode, the rate and name lookups read from `[D_KEYLISTKEY]` as before.
- A blank `PK_DEFAULT_TAXCODE` parameter still yields "S".

A simple reflection check that the class carries the new context attribute and derives from the new base would catch a half-done rename.